When an NCPDP 2017071 message carries its supervisor as the plain (non-optional) supervisor, or as the veterinary mirror of the plain supervisor, the mapping comes back with no supervisor at all. The data is silently dropped. Both of these forms should map to a provider the same way the optional supervisor and its veterinary mirror already do, so that the supervising prescriber is not lost downstream.

The choice-element unwrapper RxMap(SupervisorTypeAbstract) returns null when given null. Otherwise it checks ss.Item against two types only, SupervisorOptional and VetSupervisorMirrorSupervisorOptional, and returns null for anything else. The choice can probably also hold Supervisor and VetSupervisorMirrorSupervisor. Those fall through to the final null, so a valid supervisor disappears without any error. I'll add two more type checks that cast and delegate to RxMap overloads for Supervisor and VetSupervisorMirrorSupervisor. I still need to confirm that those overloads exist in the file and have the same provider shape as the optional ones, and to write them if they are missing.

I'm keeping the existing is-check chain instead of switching to a pattern switch or a dispatcher, so the method stays consistent with how the other overloads are written. It's worth checking whether any of these generated types inherit from one another. If one does, the order of the checks decides which overload runs, and the optional types would keep priority since they are tested first. Unknown Item types and a null Item should still yield null, and the summary comment needs to list the newly recognised cases. Tests should cover all four Item types, checking that name, identifications and address come through, plus null input and an unrelated Item type still returning null.